In DayDialogCloud, the dismissal button is held in a local variable named `temp`. That name says nothing about what the variable holds, so readers have to trace the long child-index chain to work it out. I'd like clearer naming here. Behavior must stay exactly the same.

The method activates `_dismissal`, then walks fixed child indices (1, 0, 14, 0) to fetch a `Button`. It finds the `DarkScreen` and clears the button's onClick listeners. Then it adds two handlers: one calls `ShowDarkScreen(1)` and the other calls `DoWhenShow(_firedDarkScreenActions)`. The only problem is that the result sits in `temp`, a name that hides what it is. I'll rename it to `button`, since that matches the component type and how it's used. This fits the same naming cleanup in other files, such as `_flag` becoming `_isChosen` and `action` becoming `actionSprite`.

The variable is local, so nothing outside the method needs to change. The child-index lookup and the existing comments stay as they are. So does the order of `RemoveAllListeners` before the two `AddListener` calls. No new test is needed beyond checking that it compiles. If someone wants to pin the behavior down, a test could check that calling the method twice still leaves exactly two listeners on the button.